In the ReibootForAndroid.Controls dialog, the getters for the buy, register-later and register buttons each declare a throwaway local `Thickness thickness` only to assign it to the button's Margin on the next line. This adds noise and repeats the same pattern three times. Please tidy these getters so the margin setup reads as directly as the neighbouring Padding and BorderThickness assignments. The margin values themselves must stay the same.

Each of the three button getters builds a local `Thickness` and then copies it into `Margin`. For buyButton and registerButton the value is (0, 0, 0, 0). For registerLaterButton it is (50, 0, 19, 0). The local is never read again. Nearby lines already assign `new Thickness(...)` inline, for example `buyButton.Padding` and `registerLaterButton.BorderThickness`, so the temporaries are just inconsistent style. They also reuse the same name, `thickness`, in separate getters. I'll assign `new Thickness(...)` straight to `Margin` in all three places. The other option would be a shared static zero-thickness field, but `Thickness` is a value type and one field would only cover two of the three uses, so plain inline construction is the simplest choice.

Behaviour should be unchanged. `Thickness` is a struct, so copying through a local and assigning directly give the same result. The getters still reapply size, margin and alignment on every access, as the existing comment says. Nothing else needs to change. A test can check that each button's `Margin` equals the expected `Thickness` after the getter is read, including the (50, 0, 19, 0) margin on registerLaterButton.